The import commands for AHU (.mah) and device (.mde) packages use leftover, misleading local names. The file dialog is called openFileDialog1, and the loop variable over selected files is called shuntFile even though these imports have nothing to do with shunts. Rename them so the code reads correctly and is easier to maintain, without changing behavior.

CommandImportAhu creates an OpenFileDialog named openFileDialog1 and filters it to *.mah. It returns null when ShowDialog() returns false. It then iterates openFileDialog1.FileNames with a variable called shuntFile, checks File.Exists, and opens each file as a ZipArchive to extract its entries into the temp folder. The name shuntFile is unclear here: each item is simply a selected package file, so I'll call it packageFile. openFileDialog1 reads like a designer default, so openFileDialog is enough. CommandImportDevice has the identical pattern, so I'll rename it the same way there to keep the two importers consistent.

This is a pure rename. The filter strings, the false-only cancel check, the existence check and the extraction loop all stay the same. The quirk where the last extracted .xml entry wins is untouched and stays documented in the comments. Nothing outside these method bodies refers to these locals. Existing import tests, if any exist, should still pass unchanged. A build is the main check that no reference was missed.